In the grab-and-throw ability, the field that records when the held object was last let go is named as if it held elapsed time. It actually stores an absolute timestamp. The name misleads anyone reading the grab cooldown check, so it should describe what it really holds.

In GrabNThrow, timeSinceLastLetGo is set to Time.time when ThrowGrabbed runs. Use then compares Time.time against that value plus GrabCooldown. The field is therefore a moment in time, not a duration, and "timeSince" suggests the opposite. A reader could easily think the cooldown logic is wrong, or "fix" it into a bug. The behaviour is correct, so only the name needs to change. I'll call it timeLastLetGo. I don't want to change its meaning to a real elapsed-time counter, because that would require updating it every frame for no gain.

The field is private, so renaming it should only touch the declaration, the assignment in ThrowGrabbed and the check in Use. If the class is serialized in scenes, that still needs a look. Bash has the same misnamed timestamp, so I'm renaming it there to timeLastBashed for consistency. Nothing observable changes, so no new test is needed. Existing behaviour, including the strict comparison, stays exactly as it is.